The code that draws the dashed club-colour outline on `clubColorImage` is hard to follow. The values passed as dash width and dash gap are called `topRightCorner` and `bottomRightCorner`, as if they set corner radii. The names should describe what the values actually do, without changing how the border looks.

The method loads the `cylinderAdvertising` drawable as the background and casts it to `GradientDrawable`. It then calls `SetStroke` with a 1dp width, the club's parsed colour and two values of 5dp each. In that overload the last two arguments are dash width and dash gap. The current local names, `topRightCorner` and `bottomRightCorner`, suggest corner radii. The order makes it worse: `bottomRightCorner` goes in the dash-width slot and `topRightCorner` in the dash-gap slot. Anyone tuning the dash pattern would probably edit the wrong variable.

I'll rename them to `dashGap` and `dashWidth` and pass `dashWidth` then `dashGap`, which is the order `SetStroke` expects. Both stay at 5dp, so nothing visible changes and no new test is needed; a quick look at the dashed border on screen is enough. The surrounding try/catch stays as it is. Other places that build similar strokes probably use the same names and are worth checking.